The HTTP post demo still reads the toolkit's install location from the old ActiveXperts registry key, and it falls back to the activexperts.http provider file. The toolkit now installs under the BradeNor name. The demo should find the install root there and load the BradeNor provider file by default. Otherwise it cannot locate its providers.

GetProvidersDirectory opens HKLM\Software\ActiveXperts\SMS and MMS Toolkit and returns its InstallRoot value. When the user leaves the provider host empty, the demo builds a path of InstallRoot\Providers\Sms\Http\activexperts.http and loads settings from that file through LoadProviderConfigFromFile. Both the key and the file name carry the old vendor name. On an install under the new name, OpenSubKey probably returns null, and key.GetValue then throws before anything is sent. I'll change the subkey to Software\BradeNor\SMS and MMS Toolkit and the default file to bradenor.http. The rest of the path and the manual-entry branch stay as they are.

The other demos that read this key need the same key change, so every tool resolves the same install root. The provider file should be checked to exist under that name. A test should run the demo with an empty host and confirm that it loads the shipped provider and sends successfully.